Two behaviours in the hydrology app are off. Editing the 2-year gage discharge does not clear the gage station name, number and discharge-data source, as edits to the other discharges do, so reports can credit hand-entered values to a station. Area map windows also ignore where the user last placed them, even after a restart. Both should behave consistently.

In the main form, GageStationData_ValueChanged resets GageStationName and the other identifiers when a gage value changes. Its Handles clause lists the drainage area and the 1.5, 5, 10, 25, 50, 100, 200 and 500-year discharges, but it skips UsgsGageDischarge2Year. So an edit to the 2-year value leaves the station labels attached. I'll add it to the Handles list rather than write a separate handler. For frmAreaMap, the Load handler only calls InitMapForm and InitCoordinateLabel. I'll call RestoreFormLocation(Me, False) right after InitMapForm. Probably the save side already runs on close through a shared helper, but I still need to check that the location is persisted for this form.

In JobTests, the test that applies the weighted-average discharge will set UsgsGageDischarge2Year and assert that the name, number and data text together come out empty. The area-map test will move a map to (700, 100), close everything, start a new main form, reopen the flood depth map and assert it opens at that point.